When a domain entity rejects bad input, such as a GST rate above 100% or an empty id, the API answers with a 500 and a generic "unexpected error" message. The caller should instead get a 400 Bad Request that carries the entity's own reason, so clients can show users what to fix.

The exception-to-response switch in ExceptionHandlingMiddleware maps UnauthorizedAccessException to 401, GspApiException to 502 and AppException to 400. Anything else falls through to 500 with "An unexpected error occurred." The domain entities guard their invariants by throwing ArgumentException, probably through the Shared Guard helpers. Those exceptions are not AppException, so a simple validation failure looks like a server crash and its message is lost.

I don't want to turn every ArgumentException into a 400. One thrown by a framework or library from a real bug should stay a 500 and keep its message hidden. So I only match when ex.TargetSite's declaring type lives in the Domain assembly (found through BaseEntity) or the Shared assembly (found through Guard). If TargetSite is null, the case does not match and the exception still falls to 500. ArgumentNullException and ArgumentOutOfRangeException derive from ArgumentException, so they are covered too. A test should post a GST rate of 150 and assert a 400 whose message contains "A GST rate is between 0 and 100%.".